The fragment-appending helper for URIs shares one static Random instance across every caller. System.Random is not thread-safe, so concurrent requests can corrupt it and end up producing repeated or zero values. Fragments should stay random when the helper is called from many threads at once.

Right now UriExtensions keeps a private static readonly Random, and AddRandomFragment calls Next(0, 999999) on it every time it builds a fragment. The fragment is the Unix time of UtcNow followed by that number padded to six digits. This helper probably runs from parallel code, and a plain Random used concurrently can have its internal state corrupted. After that it may keep returning 0, which weakens the cache-busting purpose of the fragment.

I'll drop the static field and use Random.Shared, which is thread-safe and needs no locking or per-thread setup. I prefer it to a lock around the field or a ThreadStatic instance. The range stays at 0 to 999998 and the padding stays the same, so the fragment format is unchanged. This probably needs a runtime that provides Random.Shared, and the project's target framework still needs checking. A test should call AddRandomFragment from many threads and check that every fragment has the expected shape and that the values vary.